The Change finance page and many other Change and Task pages create the EasyAccess business component through the page's Server object before filling their dropdowns, running searches or deleting work log entries. This ties every call to the page's request plumbing and the hosting rules that come with it. We want every page to obtain the component in the same plain way, independent of the page object, while the lists, searches and deletes behave exactly as before. Consistency matters because these calls are scattered across many pages, and any difference between them makes failures hard to trace.

On the Change finance page, each dropdown (CostCategory, CostType, CostCenterCode, CostCenterName, BudgetCode, AccountingCode, CostTerm) follows one pattern. When the list has fewer than one item, it adds a blank entry, declares `objectCall As Object`, builds "EasyAccess.biz" with `Server.CreateObject`, calls `EASelect` with a fixed SQL string and the session's LoginType, LoginID and SessionID, then walks the recordset. The object is late bound throughout. The only thing tied to the page is how the instance is created.

`Server.CreateObject` is the HttpServerUtility route to a COM ProgID. It depends on the page's server utility object. For apartment-threaded components it probably also expects the page to run in ASP compatibility mode. The business layer does not need any of that. It only needs an instance it can call with the session values passed explicitly. The Visual Basic runtime's `CreateObject` resolves the same ProgID without reference to the page, so swapping to it is the smallest change that gets rid of the dependency. The alternatives would be to turn on compatibility mode on every affected page, which changes threading for the whole request, or to add a shared factory for the component. A factory would be tidier, but it is a wider refactor than this needs. Every call site already builds its own instance, so I keep that shape and only change the creation call.

The calls that follow do not change: `EASelect`, `EAGet`, `getGroupNameList`, `CheckCriteria`, `EADelete`. The arguments stay the same, including the session parameters and the row limits that some callers pass. The CostTerm query keeps its existing comment, noting that it has no DISTINCT and no ORDER BY. I am not touching that behaviour here. The `Items.Count < 1` guards still stop lists from being refilled on postback.

The main edge case is failure. If the ProgID cannot be created, both routes raise an error, but the exception type or message may differ. Some callers sit under `On Error` style handlers with labels such as PROC_ERR, ErrorHandler, GeneralError or WrapItUp. Those handlers still need a look to confirm they catch whatever the runtime `CreateObject` raises. I also want to check that the component's threading model works when created outside compatibility mode, because that is probably the real reason for the change.

The same swap has to be made everywhere the component is created. That includes the Change page's group, product, department and contact lists, the Task page's implementor groups and status reasons, the change approvals page's rejection reasons and its status update, the associations pages' `CheckCriteria`, the task search, the work log delete, and the time-related department lookup. I'll search the project for any remaining `Server.CreateObject("EasyAccess.biz")` so no page is left on the old path.

A test should open the finance page fresh and confirm that each dropdown contains the blank entry followed by the rows the query returns. A postback should not duplicate the entries. Beyond this page, I want to check an advanced search that fails `CheckCriteria` still shows its message box, deleting a work log entry by ID still removes it, and group lists still populate on the Change and Task pages.